Importing a card statement currently lacks test coverage for two user-facing paths. The first is picking a statement file that contains no table at all. The screen should then show its message, reset the card choice, and stay usable for another try. The second is a following valid import saved with a category. The merchants it creates as partners, by name only, need to appear both in the partner management list (거래처 관리) and in the per-partner status view (거래처별 현황). We want a regression test that pins both behaviours, so that a bad file does not leave the screen stuck and imported partners do not go missing from those lists.

The card import screen, uc_autoCard, reads a statement file that the user picks through openFileDialog1 after choosing a card in comboBoxCard. A file with no table makes the import fail at open. The code catches that, shows its message and sets the card combo back to index 0. After that, the user should be able to pick the card again and import a correct file. A good import fills dw_list. Batch-applying a category and saving then stores the merchants as partners known only by name. Nothing in the tests covers this sequence end to end, and it touches issues 20/2 and 20/3.

I will add one scenario test next to the other screen tests in this class. It reuses the existing helpers: Sql, Id, Category, Open, Field, PickFile, Click, AsUser and Find. The setup needs a bank row in bankTable and a card in cardTable linked to it, so that the card combo has an entry at index 1. It also needs a 지출 category "식비" for the batch step. I write two temp .xls files with unique names. The wrong one is an HTML page saying no rows were found. The right one is an HTML table with a header, a 합계 line of 0 and two rows dated today, for 동네마트 and 빵집.

I considered testing the bad file and the partner listing separately. One test is better here, because the point of the second import is that it runs on the same screen right after the failure. That proves the catch left the screen usable. The file-read part sits in try/finally so both temp files are deleted even if an assertion fails. The row count is checked after cleanup, since the files are no longer needed by then.

The assertions work like this. After the wrong file, cards.SelectedIndex must be 0. That is the visible sign that the catch ran, instead of an exception escaping or the data window being half filled. After the right file, dw_list must hold exactly 2 rows, which means the 합계 line is skipped. Then comboBoxBatchType goes to index 1, and textBoxBatchData and textBoxBatchDataID are set to the category name and id. The batch apply and the save run under AsUser, because they probably depend on the logged-in user.

Last, I open uc_acquaintanceManager and uc_acquaintanceStatus, also under AsUser, and call loadList on each. For both merchant names, Find on the acquaintance column of each dw_list must return a positive row. That pins down that partners created by name only, with no other details, are not filtered out by either list. No production code changes with this test. It documents and guards the behaviour the two issues describe.